Adding an audio program to an input line on an endpoint that belongs to system B always produces a directory entry, even when the endpoint does not send its input audio twice. Such a program should only get a directory entry on a system B input line when input audio is sent twice. Otherwise the configuration advertises a program that should not be listed. System A endpoints should keep behaving as they do now.

When a program lands on an input line, the code treats `RootNodeItem` as an `EndpointItem` and gates the next step on `AbSyncInputAudio == true || (AbSyncInputAudio == true && AbSystem == "B") == false`. That step is probably what writes the directory entry, since the test will look for those keys. The inner clause repeats the sync check instead of negating it. Whenever sync is not true, the inner clause is false, so `== false` makes the whole condition true. In practice the guard never blocks anything. The intended rule is that the step is skipped only for a system B endpoint that does not sync input audio. Changing the inner comparison to `AbSyncInputAudio != true` gives exactly that. I am keeping the `== true` / `!= true` form so that a null value still counts as not synced. System A endpoints still pass, because the inner clause is false for them.

The test should build a system B endpoint with a line under its audio_lines path. It should run the check twice, once with `AbSyncInputAudio` false and once true, and add a `PaProgram` each time. It should capture the `PropertyChangeMessage`s sent under a unique `ReportId` token and assert that a key starting with "domain/config/directory/dir" appears only in the synced case. Because the messenger is shared, the test has to unregister its listener in a finally block.